The animation-start logic in SpriteSheetMapAnimation is cluttered with casts it does not need. It copies the incoming animation into a temporary through an "as SpriteAnimData" cast before resetting its loop and frame state, and casts again when assigning the active animation. Frame-scale setup also carries explicit float casts. The code should read plainly, with no change in behavior, so that later work on this class is easier.

When an animation starts, the code checks anim against null with RuntimeServices.EqualityOperator. It then casts anim to SpriteAnimData in a local, sets animCurLoop from loopCount, sets animCurFrame to 0, and reloads animFrameTimer from animFrameTime. After that it assigns animActive with a second "as SpriteAnimData". The field accesses go through animData, not anim, so they compile whatever anim's declared type is. I should still confirm that its declared type is SpriteAnimData and not a base type. If it is, both casts are identity conversions, and I can reset the fields directly on anim and assign it straight to animActive. The null check and the later "animActive != null" branch stay as they are.

In the frame setup, v3ObjectScale multiplies entry.size.x and entry.size.y by v2PixelZoomScale components, which are floats, so the (float) casts add nothing. I am leaving the v3PosOffset line, with its doubled y offset, untouched. A test should confirm that restarting an animation resets the current loop, frame and timer as before. It should also check that a 128 px frame still gets the same object scale.